Several scenario runners in the example host repeat the same two pieces of logic. They load a form's business info from its form file and fail when the file is missing. They also print validation errors in the "<Code> <Level> bill <PkValue> row <RowIndex>: <Message>" format. This covers the validator, operation, conversion and warning runners. Each copy can drift, which would leave runners reporting errors or missing forms differently. I want one shared behaviour for both, so every scenario prints the same output and fails the same way when a form file is absent.

Right now the validator runner has a private LoadForm. It calls FormFiles.Load and, when that returns null, throws an InvalidDataException naming the form id and FormFiles.Folder, then returns metadata.BusinessInfo. The operation, conversion and warning runners also call LoadForm, so it is shared within the partial class. The error-printing loop, by contrast, is written out separately in the validator, operation and conversion runners, each with an identical format string.

Form loading belongs with FormFiles rather than with the runners. I will move it there as a LoadRequired call that returns the BusinessInfo, and switch every caller to it, including the conversion target form that is read through rule.TargetFormId. LoadRequired should keep the current behaviour of throwing on a missing file rather than returning null. I still need to check that the message and exception type stay the same, because scenario expectations probably match on that text. For the errors, I will add one WriteErrors helper that takes an IEnumerable<ValidationErrorInfo>, so both lists and outcome.Errors work. The operation runner's file then no longer needs the Validation using. I am not pulling the "no errors" line into the helper, because the operation runner does not print it, and I want each runner's output to stay as it is.

Order matters in the validator. Errors are printed before the interaction-flag loop, and that sequence must stay. The tests should check that each runner's error lines are byte-for-byte unchanged, empty error lists included. A scenario with a missing form file should still fail with the same message.